Sending an NFS-e batch from Contas a Receber doesn't work against the gateway. The reply is never found and we get "Não foi retornado uma resposta da SEFAZ...". The per-RPS signatures don't survive being placed inside the namespaced batch. The batch is also signed under the wrong root element for the synchronous envelope. Issuing a lot of titles should produce one NFS-e and one DANFSe per title, and should advance the company's last RPS number past the lot. This matters because invoicing currently stops at this step.

Right now the reply handler parses the SOAP envelope and looks for a descendant named after the CLR type T, in the NFSe namespace from GetXName(Documento.NFSe). That only works if the class name and the reply's element name happen to match and the namespace is exactly that one. The response classes carry an XmlRootAttribute giving their element name, and they have no namespace of their own. So a reply with a different name or namespace is never found, and we throw the "Não foi retornado..." error. The better match is on LocalName against the XmlRoot ElementName, in any namespace. After that I strip the element's namespaces with XmlHandler.RemoveAllNamespaces before UnSerializer, as we already do for the gateway's other replies. Renaming the classes instead would stay fragile.

Batch building has a signing problem. Each RPS is serialized with an empty namespace, signed on InfDeclaracaoPrestacaoServico under Rps, deserialized, and then reserialized into the batch under the nfse.xsd namespace. The signed content then sits in a different namespace from the one it was signed in, so the signature no longer holds. I'll serialize each RPS in that batch namespace before signing. UnSerializer probably doesn't take a default namespace, so I'll read the signed XML back with an XmlSerializer built for NFSe_tcLoteRpsLst with that namespace, through a StringReader.

The final Sign call passes "EnviarLoteRpsEnvio" as the root, but the request we send is the synchronous one. It should be "EnviarLoteRpsSincronoEnvio", so that LoteRps is found and signed where the gateway expects it.

The transactions class in the other namespace has the same PostRequest lookup, the same per-RPS serialization and the same root name. It needs the identical fixes plus the System.Reflection and System.Xml.Serialization usings. One edge case to keep in mind: GetCustomAttribute returns null for any T without XmlRoot, and the ElementName access would then throw a NullReferenceException. I still need to check that every response type passed here is annotated.

A test should run GerarLote against a stub gateway with two titles and the last RPS number at 41. It should assert that each title gets its own NFS-e, numbered 1 and 2. It should also assert that the counter ends at 43 and that two DANFSe files exist. Because the run is interactive, the certificate-expiry form needs to be closed automatically.